The OpenAI-compatible chat client won't build against the new request record in the domain layer. That record names the auth header and the include-model switch differently from what the client reads. The client needs to use the record's names so the AI chat feature compiles and works again.

The client reads options.ApiKeyHeaderName when it chooses between the raw Azure key header and a Bearer Authorization header. It reads request.IncludeModel when it decides whether to put "model" in the payload. The OpenAiCompatibleChatRequest record now lives in the domain Ai namespace, and it calls these two members AuthHeaderName and IncludeModelInBody. The record is the shared contract, and its sibling records for Anthropic, Gemini and Ollama follow the same style. So I'll rename the two reads in the client. I won't add alias properties to the record, because that would leave two names for the same setting.

The behaviour itself doesn't change. The header name is still compared ignoring case, and null still falls back to Bearer. The model is still sent trimmed, and only when the flag is set and the model isn't blank. Any other code that builds this request probably needs the same renames, and I still need to check for those. Tests should confirm that an Azure header name in any casing sends the raw key, that null falls back to Bearer, and that a whitespace-only model is left out even when IncludeModelInBody is true.